The repository methods that record a server id and Synchronized state use different parameter names for each entity type. Routines use clientRoutineId, reminders use clientRoutineReminderId, and task statuses use clientRoutineTaskStatusId. Callers should instead pass the same uniform names (clientId, serverId, state) to every such method, so that all the receptors read alike.

After an insert or an update, RoutineTaskResponseReceptorBase calls Repository.UpdateRoutineTaskServerIdAndSynchronizationState with named arguments clientRoutineId, serverRoutineId and synchronizationState. The stamp, schedule, reminder and task-status receptors do the same thing, but the reminder and task-status ones use names that follow their own entity, such as clientRoutineReminderId or clientRoutineTaskStatusId. Because the calls use named arguments, the parameter names are part of what callers depend on. Renaming them on the repository side probably breaks every receptor until each call site is updated. So I switch every call to clientId, serverId and state, in both the insert branch and the update branch.

The values passed stay the same: updated.RoutineId or the entity's own id, the response's id, and SynchronizationState.Synchronized. The call still runs after Insert or Update, so nothing changes at runtime. I still need to check that the repository interface and its implementations actually declare the new names, and look for any other callers. The code compiling is the real check. An existing receptor test, if there is one, should still confirm that the server id and Synchronized state are written after an insert.